Several screens set a title or tutorial font on the shared GUI skin while drawing and never put it back. The font then leaks into everything drawn afterwards, so the default skin stops using Arial. Each screen should leave the skin's font as it found it. Also, tapping the storyboard's continue button twice should not ask for the level to load a second time.

Right now each OnGUI saves `GUI.skin` into a local such as `oldSkin` or `backupSkin`, assigns `GUI.skin.font`, and at the end assigns the saved skin back. Both names refer to the same skin object, so the font assignment mutates that object and restoring the reference undoes nothing. The comment in `ActionFirstPage` already admits this. My fix is to save `GUI.skin.font` next to the skin and write it back wherever the skin is restored: `ScAbout` (both the main draw and the credits), `ScMenuChap`, `ScWin1`, `ScWinAll`, `MthMenuWin3`, `MelmezaMenuWin2` and `ActionFirstPage`. I could clone the skin instead, but that costs an allocation every frame and changes more than this needs. `DebugMgr` has early returns after the font is set, so each of those returns must restore the font too.

In the screen tests I want to assert that the skin font is still named "Arial" after the About credits draw and after `ScMenuChap` runs. In the win tests I want to set a known font, call the menu window's `OnGUI`, and check that the same instance is still in place. For the storyboard, I want to click the button twice and still get "MathPlay" as the requested scene, with no "Warning: Trying to load level" in the logs. The guard that stops the second load probably lives in the storyboard's click handling, and that still needs a look.